The test summaries still refer to features by internal job numbers such as "Job 3" and "Job 32". Someone reading the tests cannot make sense of these numbers. Each summary should describe its behaviour in plain words, so the tests explain themselves to anyone who reads them.

The class summary on SaveTests says "Job 3 (save slots)". The summary on SlotIsSavedReloadedShownOnItsCardAndDeleted starts with "Job 3 from the menu". The class summary also calls the screens "hub jobs", which sounds like more numbered work items. These labels point to a numbering scheme the code does not explain, so they only get in the way. I drop the job references, keep the text that describes the behaviour, and say "hub screens" for what the save rules support. I only change comments. No test logic, attribute or method name is touched, so the tests should behave exactly as before. No new test is needed.

The same "Job N" wording appears in RuntimeTests. It is on the class summary and on the script-counting, pause, and spawner test summaries, and those need the same cleanup. Other test files probably carry these labels too. I should search the project for "Job " in doc comments so none are left behind. For each one I rephrase the sentence so it still reads naturally once the prefix is gone, for example capitalising "Spawners".